The boolean-returning wrappers in the Android.App.Csdk bindings, such as WakeupDevice, SleepDevice, UnlockScreen, ShutdownDevice and WriteFileToBackup, each store their result in a throwaway local (__rm or __result) and return it on the next line. The same pattern appears in the native callbacks across the CSDKManager binding files. It adds noise to a large body of nearly identical members and makes them slower to read and review. I want every such method to return its call directly, with no change to behaviour, signatures, argument handling or reference cleanup.

Right now each wrapper follows one shape. It builds the method id, fills a stackalloc JniArgumentValue buffer when there are parameters or passes null when there are none, and calls _members.InstanceMethods.InvokeVirtualBooleanMethod. It assigns the result to a local named __rm and then returns that local. The native callbacks work the same way. They resolve __this through Java.Lang.Object.GetObject, convert any string arguments with JNIEnv.GetString, call the virtual managed member, store the result in __result, __ret or a var, and return it. In this file that covers the method built around band and native_channels, the one taking roaming, ShutdownDevice, SleepDevice, UnlockScreen, WakeupDevice, the WriteFileToBackup invoker, and the callback that forwards to WriteFileToBackup.

No local is read more than once, and nothing runs between the assignment and the return. The temporary holds no state and changes no evaluation order, so each pair can become a single return of the call expression. Other work the code suggests, such as merging the wrappers into a shared helper or changing how arguments are marshalled, would change structure. That would go beyond a readability cleanup, so I am not doing it.

The one case that needs thought is a return inside try with a finally block. Examples are the band/native_channels method and the WriteFileToBackup invoker, where the finally deletes local refs. In C#, the return value is evaluated first, then finally runs, then control leaves the method. Returning the call directly still guarantees DeleteLocalRef runs after the Java call completes. The comment about keeping the managed list reachable until the Java call returns remains true, because the call still finishes before finally runs. Empty finally blocks elsewhere are harmless and I leave them as they are. In the callbacks, the null-forgiving operators on directory, fileName and content stay exactly as they are. The return types, bool versus a var that infers bool, come out the same.

The same pattern exists in the other CSDKManager binding files. That includes an Int32 property getter, getLockTaskFeatures, plus ClearCustomBootAnim, ClearCustomShutAnim, AddSsid, IsCustomized, LaunchFactoryReset, MakeDirectoryInSdcard and the ACLK/ActiveSsid callbacks. I am applying the same rewrite there so the bindings stay consistent. Any remaining members that still use an intermediate local probably need a separate pass.

No behaviour should change, so tests only need to confirm that. The project must compile with the same public surface. A boolean wrapper should still return exactly what the Java side reports, for both true and false. When the Java method throws, the local references created for string and list arguments must still be released. A managed override called through a native callback should still have its return value passed back to Java unchanged.